In TransformationListObjetMetier, the local list of EtablissementENC objects is named "tables", which is misleading because it holds establishments, not tables. Rename it so the code says what it holds, without changing behavior, so the method is easier to read and maintain.

TransformationListObjetMetier builds a QuateviaList<EtablissementENC> by calling TransformationEnObjetMetier on each List<object> row. Any exception is wrapped in an ArcanhException tagged "TransformationListObjetMetier", and the list is returned. The accumulator is called "tables", which probably comes from copying a similar routine elsewhere in the service. It tells a reader nothing about the contents and suggests the wrong concept, since every element is an establishment.

I'll rename the variable to "etablissements" at its three uses: the declaration, the Add inside the loop, and the return. This is a purely local identifier change. The signature, the exception handling and the return type stay the same, so no callers need to change. No new test is needed beyond confirming the project still compiles. Existing tests that go through this method should pass unchanged. Similar misnamed locals in other methods of the service would need a separate look.